There is no test showing that a dodge's invincibility ends after its own frames (0.2 s) while the dodge goes on (0.3 s). A player should be hittable in the tail of a dodge. Without coverage, invincibility could quietly be stretched to the whole dodge.

The tests already check that a dodge starts and ends (inDodge goes back to false). None check that canBeDamaged comes back before the dodge is over. The J6 rule separates the two spans: invincibility lasts 0.2 s and the whole dodge lasts 0.3 s. If the code tied invincibility to inDodge, every current test would still pass. So I want a test that probes the gap between the two spans, not only the two ends.

I reuse the usual setup: ground, camera, a player at 1.5 height, and ten frames to settle. I hold D so the dodge has a direction, run one frame, press C, and run two frames. At that point canBeDamaged must be false. Then I run thirteen more frames and release D. I assert that inDodge is still true and canBeDamaged is true again. The frame counts assume the engine's fixed step puts that moment after 0.2 s but before 0.3 s. I should check that timing against the engine's step. No production code changes with this.